When the player taps the Google Play Games button on the home screen and the sign-in is refused, the Quests entry stays visible even though quests can't work without the sign-in. Tapping it afterwards retries the sign-in. Quests should be hidden instead, and refusing should not trigger another attempt.

In HomeTests, the home screen is built under GameBoot.WithServer with "QuestsEnabled" set to 1, so HomeView/Quests starts active. After GPGTapped and a short Engine.Step, the "GPGStartup" pref ends up at 3, which I read as the refused sign-in state. That reading is inferred from the test and still needs a check against HomeUIController. The bug is about what happens next. The Quests entry doesn't react to that state, and QuestsTapped probably starts sign-in again.

The test needs to prove two things: the Quests object ends up inactive, and QuestsTapped does not run a fresh sign-in. Checking the pref right after the refusal isn't enough, because it could just keep an old value. So I delete "GPGStartup", call QuestsTapped, then assert that the object is inactive and that the key reads 3 again. That only passes if the refusal is taken from the controller's own state rather than the stored pref, and if the entry is hidden and the tap records the refusal again. The fix in HomeUIController has to meet both conditions.